Logging in to the server and loading its configuration is unreliable. A login or password containing characters such as &, # or + is not accepted. Non-ASCII text in the configuration, such as Cyrillic channel names, sometimes arrives garbled when the response comes in several pieces. If the connection drops or parsing fails, the caller never gets a failed-load result and waits forever. Servers, channels and user groups can go missing when the XML has no whitespace between elements. Every login should send the credentials correctly, read the full configuration, and always report success or failure.

The request URL puts `username` and `password` into the `configex` query string as they are. A login like "R&D #1+2" therefore gets split at the ampersand and cut off at the hash, so the plus never reaches the server, and the server sees a different user. I will pass both values through `Uri.EscapeDataString`. The random GUID and `GetWhoAmI()` stay as they are. Other requests that carry the login probably build their URLs elsewhere, and those still need a look so the whole session works with such a name.

In `ConfigReadCallBack`, each chunk already goes through `confRequestState.StreamDecode.GetChars` into `charBuffer`, but that result is thrown away. What gets appended is `Encoding.UTF8.GetString` over just that chunk's bytes. When a multi-byte character is split across two reads, each half decodes to replacement characters. The decoder keeps the partial bytes between calls, which is its whole purpose, so I will keep the char count it returns and append `charBuffer` up to that count. One open point: if `StreamDecode` is null, nothing gets appended now, so I need to check where it is set.

Failure reporting has gaps. When the stream ends and the processing branch is not taken, nothing fires. When the read callback throws, the exception is only logged. The catch near `rs` does the same. A caller blocked on the config-loaded event never returns in these cases. In each of them I will fire `FireConfigLoadedEvent` with `StatusResult.Fail`. In the callback's catch I will also close `ResponseStream`, and I get the state back from `asyncResult.AsyncState` because the local variable is out of scope there.

The XML loss comes from how `XmlReader` moves. `ReadOuterXml` leaves the reader on the node right after the element it read. If that node is already the next `ServerInfo`, `SecObjectInfo`, `ChannelId` or `ChannelInfo`, then `ReadToFollowing` or `ReadToNextSibling` moves past it and the element is lost. Whitespace between elements hides this, and compact output exposes it. I could wrap each reader and track whether it has already advanced, but checking `IsStartElement(name)` first and falling back to the old search is short, and the same pattern fits every loop and the one-shot reads for `RootSecurityObject`, `UserGroup`, `ChildChannels` and `Channels`. `IsStartElement` skips whitespace to reach content, so indented input still works.

That check creates a trap in `ReadChannels`. A `ChannelInfo` with `IsDisabled` not equal to "false" is never consumed. The reader would stay on it, `IsStartElement` would keep returning true, and the loop would never end. Disabled channels therefore need an explicit `Skip()`. The enabled branch probably consumes its element through its own reads, but I should confirm that, or it would loop the same way. Each `ReadOuterXml` call site also needs a check that nothing after it still assumes the old positioning.

The tests should pin down several things. A user with reserved characters logs in with `Ok` and can then use live video, archive fragments and PTZ. A configuration body sent in pieces, with a multi-byte character split between them, is reassembled exactly. A connection that is closed or reset mid-response yields `Fail` instead of silence. Compact XML with adjacent `ServerInfo` and `ChannelInfo` elements, including disabled channels, returns every enabled channel and does not hang. A raw TCP listener that writes the body in timed parts is the simplest way to control the chunk boundaries.